Three bugs in the positioning code. First, coordinates in degree/minute/second form parse differently depending on the machine's regional settings, even when a culture is supplied. Second, a negative coordinate whose degree part is zero, such as "-0° 30'", loses its sign and comes out positive. Third, two positions that compare equal can produce different hash codes, which breaks dictionaries and sets. Also, the receive-time offset should be derived from the receive time the object actually stores. Parsing should be predictable, signs should be kept, and equality and hashing should agree.

The degree/minute/second parser calls double.TryParse on the degree, minute and second text with no format provider, so the thread's current culture applies. A cultureInfo is already available at those call sites but is ignored. Input like "35,04" or "35.04" can therefore fail or be misread depending on the machine. I will pass NumberStyles.Float | NumberStyles.AllowThousands with cultureInfo to all three parses, so the caller's culture decides the decimal and group separators.

The sign logic sets signIndicator to -1 only when degrees < 0. For "-0" that test fails, because negative zero is not less than zero. The minutes and seconds then add to a positive value, so a point just south or west of zero lands on the wrong side. I could test double.IsNegative or the sign bit, but checking whether degreeAmount starts with cultureInfo.NumberFormat.NegativeSign, with an ordinal comparison, follows the text the user wrote. It also stays consistent with culture-aware parsing. Keeping the degrees < 0 test as well covers every other case. If the degree text has leading whitespace, the prefix check misses it; I should look at whether that text is trimmed earlier.

GetHashCode mixes in FixType, FixQuality, SatellitesInFix, Accuracy and TrueHeading. Equals probably compares only position, speed and timestamp, so I need to confirm which members it uses. If it does, two equal objects can hash differently, which breaks the hashing contract. I will hash only the members Equals compares. Fewer hashed members cost a little distribution but never correctness.

In the receive-time setter, the offset is computed from value.Value rather than the stored _receiveTime. The field is probably assigned, and possibly adjusted, before this point. Using the stored value keeps the offset consistent with what the getter later reports.

Tests should check several things. "-0° 30'" should give -0.5. "-76° 22' 35.04"" should give about -76.3764. The same input should parse identically under different thread cultures when the invariant culture is passed. Two positions that differ only in fix or heading data should be equal and share a hash code.